Releasing a VCL item's contents fails when the item has no container, because the release path assumes one is always present. The release should work for detached or never-attached items too, still freeing designer components, storage, children and binary data, so cleanup never throws partway.

ReleaseContents starts by calling m_Container.Remove_VCL_Child(this) unconditionally, and its summary says it requires m_Container to be set. If an item was never attached, or was already detached, that dereference fails before any of the later steps run. Those steps are removing components from the site's container, calling VCL_PopulateStorage(true), and dropping children and binary data. The rest of the method does not seem to depend on the container, and it already tolerates a missing site. So the simplest fix is to guard the detach with a null check and skip it when there is no container, rather than making callers attach first or throw early.

I also update the summary to say the detach happens only if there is a container. Callers that relied on the precondition probably still need a look, to see whether any of them were working around it. A test should release an item with no container and check that storage is populated and that children and binary data are dropped. It should also confirm that an item with a container is still removed from it.